The CANbus device editor sources carry unused and outdated using directives, and they pull in the EDS file types through a namespace that no longer fits where those types live. The imports should be cleaned up so that each file references only the namespaces it really uses. That keeps the module's dependencies honest and makes the ongoing reorganization of the EDS code easier to follow.

This file in the DeviceEditorCANbus namespace imports PELTELOR.ElreVia.CanEds, FdtIntegrationNS, Core.Project, Debugging and LibraryManagement. As far as I can tell, the code in this file needs the EDS file types that come from PELTELOR.ElreVia.EdsFiles and none of the other four. Several sibling files in the editor do the reverse. They keep EdsFiles and add CanEds, or they drop old CanEdsFile-style imports. So the split between the two namespaces seems to be by type, and this file probably belongs on the EdsFiles side.

My plan is to swap CanEds for EdsFiles here and drop the unused imports. I'll leave Core, Core.Components, DeviceObject, FdtCommunicationManager, the XML namespaces and the DTM catalog data alone. The edge case to watch is a type name that exists in both namespaces. That could create an ambiguity or quietly bind to the wrong type, so I still need to check this. There is no behavior to test. The bar is a clean build of the editor with no new ambiguous-reference errors or warnings.